When someone creates an interface through the creational dialog and picks base interfaces, the new interface has no generalization to them in the UML model. The same gap exists for a class and its chosen base class. The model should record these inheritance relationships, like it already records implemented interfaces.

Today the interface dialog's create handler builds the IUMLInterface, sets its source file through dlgEngine.SetElementSourceFile, and then stores it in createdElement. It never reads addInterfacesControl1.SelectedInterfaces, so base interfaces picked in the dialog are simply dropped. For classes, the engine has ImplementInterfacesInClass to add realizations. Nothing like it exists for generalizations. So I'll create them directly: for each selected IUMLInterface, add a generalization through the element's relationship collection with CreateElementByKindAt and the RTE_MM_UML_GENERALIZATION kind, then point its To at the base interface.

I'll put this before createdElement is assigned. That way, if any step throws, the element stays unrecorded, as it does with the other setters. An empty selection just adds nothing. The sibling interface dialog needs the same loop, plus a using for RTE if that file lacks it. The two class dialogs need a similar step that looks up comboBoxBaseClass.Text with FindUmlClass and adds a generalization only when the model holds that class. Tests should check that both the C# and VB paths end with a Generalization whose To is the chosen base.